The page list and the sheet list each handle drag-and-drop reordering with their own copy of the same drop logic: the Ctrl-to-copy rule, clamping the drop index, skipping in-place drops and the undo step. Any fix has to be made twice, and the two can drift apart. The two lists should share one implementation of this drop behaviour, and nothing users see should change.

Right now the drop callback for the page list works out `copy` from the Ctrl key state. When it is not a copy, it clamps `newIndex` to `Pages.Count - 1` and returns early if `oldIndex == newIndex`, so no undo step is recorded. Otherwise it wraps `MovePage` in `UndoEdit`/`UndoUpdate`. The sheet list does the same thing with `Sheets` and `MoveSheet`, plus a null check on `Sheets`. The only real differences are the collection count, the move method and that null guard.

I'll move the shared logic into one internal static helper. It takes the `DocumentViewModel`, the item count, both indices, the `DragEventArgs`, and the move action as an `Action<int, int, bool>`. Passing the count and the action, rather than the collection, keeps the helper generic over the two lists. The null check on `Sheets` stays in the sheet callback, before `Count` is read. A copy may still land at `count`, past the last item. Tests should pin down these cases: a non-copy drop past the end is clamped, an in-place drop adds no undo step, and a Ctrl drop copies.